Two character-by-character loops in the gIO helper class, one escaping line breaks and the 'ÿ' separator and one replacing invalid file-name characters, use a redundant copy of the input string and meaningless counter names. Readers have to untangle this noise. The loops should read plainly, with the same output as today.

Both loops first assign vsText to a local tempforvar and then iterate with tempforctr and loopctx, indexing tempforvar. Strings are immutable and vsText is not reassigned inside either loop, so the copy buys nothing. It only adds a name the reader has to track, and the counter names say nothing about what they count. I plan to drop the copy, index vsText directly, and rename the counters to iChar and iCount so they match the surrounding Hungarian-style names like cChar and sbRet. I will keep the cached length in the for-initializer rather than switching to foreach, so the edit stays a pure rename with the same loop shape.

Behaviour must not change. In the escaping loop the comment's example, "a\nbÿ" becoming "aÿ4bÿ1", still holds. In the file-name loop, invalid characters still become '_' according to vbAllowDot. Both loops also need checking for empty input and for a string made only of separator characters. Existing tests on both helpers should pass unchanged.